With the ladder mirrored, tilting the device to the left pushes the player to the right, away from the ladder, instead of towards it. In mirrored mode a left tilt past the dead zone should move the player left towards the ladder.

In the mirrored case the current code applies a force of -Input.acceleration.x * speed once the tilt drops below -0.45. For a tilt of -0.6 and speed 5 that force is +3, so the Rigidbody is pushed towards +x. In the mirrored layout ladderPos is on the left, so a left tilt drives the player the wrong way. The comment above the branch even gives the positive value, which means the sign error is in the formula itself. The fix is to drop the negation so the force follows the tilt sign and comes out as -3. I leave the -0.45 dead zone alone, so tilts within 0.45 still add nothing, and I update the comment to match.

The else-if branch, which checks velocity.x > 0.8, probably deals with drifting right, away from the ladder. I still need to read it and the non-mirrored branch to make sure their signs agree with this direction. A test should set mirror, feed acceleration.x = -0.6 with speed 5, and check that the player moves in -x. It should also check that a tilt of -0.3 applies no boost.